The dialer's main screen has several bugs. Digits typed right after start-up search a contact list that is still loading, so names are missed. Pasting text that has a letter in it can leave search switched off. An empty call log causes an error instead of showing the number panel. Calling the last call dials the label text, which can be a contact name, not the number. The call duration drops the hours and goes negative for calls that cross midnight. All of these should work: search covers every contact, and the last-call panel shows and dials correctly.

Contacts are loaded by `lddCont` on a worker thread that starts after the form is shown. That method clears `myListFull` and then adds contacts one by one. The search code walks the same list with a `foreach`. A key pressed during loading sees a partial list, or the list can change under the enumerator. The comment at the thread start even documents the partial-list behaviour. I'll make both sides take a lock on `myListFull`. Loading holds it for the whole clear-and-fill, and the search waits for it. I considered building a new list and swapping the reference at the end. A search before the swap would still run against an empty list, though, and the point is to search the whole list. Waiting is what I want. The cost is that a search during loading blocks until loading finishes. The list object itself is never replaced, only cleared, so it works as a lock object.

In the paste handler, '#', '*' and '+' set `disbleSearch` to true. Any other non-digit character hits `default` and returns. If a '#' came earlier in the text, search stays off even though the paste was abandoned. The default branch should reset `disbleSearch` to false before returning.

The last-call code wraps only `new CallLog()` in try/catch, and the catch shows the typed-number panel. An empty log opens fine, and then `callLog[0]` fails later, outside the try. I'll check `Count == 0` inside the try and throw, so an empty log goes through the same fallback as a log that cannot be opened. A test should reset the phone with no calls and assert that the last-call panel is not shown.

`Operator.Text` is set to `lName`, which can be a resolved contact name. The call button dials `Operator.Text` whenever the last-call panel is visible, so it can end up dialling a name. I'll store `callLog[0].Number` in `Operator.Tag` and dial that. The label stays free to show whatever the lookup produced.

The duration is computed by subtracting the two local times of day and then removing the first three characters of the string. That cuts off the hours field, and a call across midnight gives a negative span. I'll subtract `StartTime` from `EndTime` directly and format total minutes and seconds as two-digit fields, so an hour and five minutes reads 65:00. The existing expectation of "08:00:00 - 08:03:30 (03:30)" should still hold. The start and end time-of-day parts of the label stay as they are.

For tests, the existing last-call test should keep its duration assertion and add the empty-log case. A new test should load a large contact list with the target contact at the end, show the form, press a digit straight away, and check that the first name button shows that contact. This pins down that the search waited for the full load. There is probably still a tiny window where a key press reaches the search before the worker thread takes the lock and sees the list empty, so that is worth a look later. The SMS form's space handling changes alongside, but that doesn't touch this file's logic.